When an OLE DB connection string goes through ToString and is then parsed back, it does not come out the same. ToString writes the database or file as Data Source, but Parse reads Data Source as the host, so the value moves from Database to Host. A built string should parse back to an equal string.

Right now OleDbString.ToString writes Database as "Data Source" and writes Host as its own "Host" key. The comment there already admits the problem: Parse maps "data source" to pHost. A round trip therefore drops the catalog, while the later Host key sets the host again. The fix that keeps the output format is to have Parse read "data source" into pDatabase. Host already has its own key, so nothing is lost. Changing ToString instead would break the OLE DB convention in which the provider's data source is the file or catalog. With the fix, a string that has only Data Source and no Host key parses with no host. That is acceptable, because ToString always writes Host. The stale comment in ToString has to lose its round-trip remark.

The general parser in ConnectionStringUtility has the same conflict. It should probably fall back to the data source as the catalog for OLE DB and MySQL, and as the file for Access. The ODBC ToString also needs to write Database. A test should check that each kind of string built with ToString, and then parsed by both OleDbString.Parse and the general parser, gives back an identical string.